Inside DnDController, the nested Category type is written out in full as DnDController.Category in the dictionary and loop declarations of two drag-and-drop validation methods. Other places in the same methods already write just Category. The redundant qualification makes these lines noisy and inconsistent. The goal is a tidier, consistent style with no change in behaviour. It is part of a wider cleanup of over-qualified names across the project.

Both validation methods in DnDController build a Dictionary<DnDDraggable, DnDController.Category> called toDestroy. They fill it while looping over categories and their draggables, then walk it with a KeyValuePair<DnDDraggable, DnDController.Category> loop. That loop calls dropable.RemoveCurrentDraggable only after the category loops finish, so the drop's list isn't modified while it is being enumerated. The surrounding foreach already refers to the same nested type as plain Category. Inside the class the prefix does nothing. It only lengthens the lines and makes the two forms look like they might differ.

I'll drop the prefix in the four spots, two per method. Nothing else moves: the deferred-removal pattern, the loop order and the RemoveCurrentDraggable calls all stay as they are. I am deliberately not restructuring the deferred removal itself. Other files in this sweep get the same treatment, for example UnityEngine.Debug.Log becoming Debug.Log and System.Text.StringBuilder becoming StringBuilder. Those files depend on their own using directives, which I should double-check for ambiguity, especially Debug against System.Diagnostics. Here, the short name resolves to the nested type because we're inside the declaring class, unless some other Category type is in scope, which probably isn't the case. A compile check is the real test. Behaviour should be identical, so existing drag-and-drop checks need no new cases.